When saving debit card details for a sale, SaveDebitCard can report success even though one of the saves failed, as long as the last one worked. It should return true only when every save succeeds, so that callers do not treat a partly saved debit card as complete.

Right now SaveDebitCard assigns `success` straight from the result of the stored procedure call that takes `@approvalCode` (the one logged as GetSaveDebitCardResp). Given how deeply that call is nested, it probably runs more than once for a sale, likely in a loop over rows. Each call overwrites `success`, so an early failure is hidden whenever a later call succeeds. I still need to confirm the enclosing structure before relying on that.

I'll add an `allUpdated` flag that starts true and drops to false after any call that returns false, then return `success && allUpdated`. I don't want to break out on the first failure, because that would skip the remaining saves and change what gets written. I also don't want to rework how each call's result is assigned. With the flag, every save still runs. If nothing runs, `success` stays false, so the method still returns false. The exception path that raises MERCURY_RUNTIME_ERROR is unchanged. A test should cover a sale where an earlier save fails and the last succeeds, which must now return false, and a sale where every save succeeds, which must return true.